The online-pay code that talks to Alipay misbehaves in three ways. When a request parameter's value contains the separator character, the query string it builds drops everything after the first separator. The HTTP GET helper never releases its response, stream or reader, so connections can pile up under load. And when the gateway returns something that is not XML, such as an error page, the query loop throws instead of recording what came back. Parameter values should pass through intact, connections should always be released, and a non-XML reply should be captured as the error message.

Two request-building methods walk sortedParamList, in which each entry is a "name" + spliter + "value" string. They split each entry on spliter and take element 0 as the name and element 1 as the URL-encoded value. If the value itself contains the spliter character, element 1 is only the first piece, and the rest of the value disappears from the query string. The signature (mysign) was probably computed over the full value, so the server would then see a mismatch. Limiting the split to two parts keeps the name as the first piece and the whole remainder as the value. That is the smallest change and leaves the loop and the encoding alone. Searching for the first index of the separator by hand would also work, but it adds nothing over the split overload with a count. I apply the same fix in both loops.

Get_Http creates an HttpWebResponse, takes its response stream and wraps it in a StreamReader, and it disposes none of them. If the catch block runs, or if nothing is ever closed, the connection stays tied up until finalization, and with the default connection limit later calls can stall or time out. Wrapping the response, stream and reader in nested using blocks releases them even when ReadLine throws. The existing catch still handles that error, so how failures are reported stays the same. The reading logic itself, Peek then ReadLine with the lines concatenated, stays as it is. It drops newlines, but callers probably rely on that.

In the query loop, the result of Get_Http goes straight into XmlDocument.LoadXml. If Get_Http fails, or the gateway answers with HTML or plain text, LoadXml throws an XmlException that escapes the loop. I catch only XmlException, store responseTxt in erMsg, and continue, which matches how the loop already seems to move on to the next item when something fails. Other exceptions should still propagate. I should also check that erMsg is what callers inspect after the loop.

For tests I would cover a parameter whose value contains the separator and check that the encoded value is complete, plus a stubbed non-XML response to check that erMsg holds the raw text and the loop goes on. The disposal change is harder to unit test, but a repeated-call run should no longer exhaust connections.